Several local variables in the deployment kit's package-building and platform-validation code have misleading or unreadable names. The arguments passed to the signing tool are held in a variable called `shellExe`, although they are not an executable. The settings-file path is named as if it were part of the package catalog. The platform check uses `_platforms`, `__platforms`, `_OSTypes` and `__OSTypes`, and a loop variable named `OSType` that shadows its type. I want these names to say what they hold, so the code is easier to read and review, with no change in behaviour.

Right now the package build step puts together a command-line string of the quoted catalog path with ".xml", then ".mcs /a". It logs that string after ePOSignPath and passes it as StartInfo.Arguments, and FileName is ePOSignPath. So the variable named shellExe holds arguments, not an executable or a shell command. Anyone who reads it first will think it is a path. Calling it ePOSignArguments matches what it is and where it goes. Right after that, the code builds destination plus ProductName plus ProductID plus ".eedk" and saves the serialized settings XML there. That file is not the package catalog, so destPkgCatSettings should just be destSettings.

The platform validation function is the worse case. It takes the '|'-separated platforms string, removes duplicates and sorts it into an ArrayList called _platforms. It deserializes OSTypes from Properties.Settings.Default into _OSTypes. It builds a '|'-joined string __OSTypes from each entry's Type. Then it removes duplicates from that string into __platforms. Telling apart names that differ only by leading underscores is error-prone. The foreach variable OSType has the same name as the type OSType, which compiles but confuses readers. Both split loops also use a variable named args, which says nothing. I'll rename them by role: selectedPlatforms for what the caller passed, savedOSTypes for the deserialized object, savedTypes for the joined string, validPlatforms for the set from settings, osType for the loop variable, and platform for every per-item variable.

I'm only renaming. It would be tempting to also swap ArrayList for a HashSet, or to drop the join-then-split round trip through savedTypes. I'm leaving those alone because they could subtly change behaviour. Splitting on '|' with RemoveEmptyEntries means an empty Type or a Type that contains '|' comes out differently than adding Type directly would. A rename-only change is easy to review and clearly keeps behaviour the same.

Some behaviour needs to stay exactly as it is. The check calls platform.ToUpper() on the selected entry but not on the saved ones. It tests validPlatforms.Contains against the uppercased value and appends the original-case platform plus "," to invalidPlatforms. Duplicate removal and sorting stay the same. The early return of "null" for an empty input stays too. The process setup, output reading, and the XML declaration inserted before the document element all stay unchanged. Only the identifiers change.

Reusing the name platform in the two split loops and the final foreach is fine in C#, because each loop scopes its own variable. I do need to make sure none of the new names clash with fields or locals in the enclosing methods. The name destSettings in particular needs a look, since the method already has destMCS, destPkgCat and destPackage nearby. These are all locals, so nothing outside the file should refer to them. A build confirms that.

No new tests are required, since behaviour doesn't change. If a test exists for the platform check, it should pin down a few things: a mix of valid and invalid platforms gives the invalid ones, in original case, comma-terminated; duplicates in the input are reported only once; and an empty input returns "null". For the build step, the logged "Running:" line and the "Creating EEDK settings file:" line should read the same as before.